When a video is open in the viewer, all I can do is watch it. There is no way to keep just the part I want, or to save a single frame as a picture, without opening a separate editor. I would like the side panel, while a video plays, to let me mark where a clip starts and ends at the current playback position and save that range as a new video, with sound optional. It should also let me save the frame on screen as an image. The new file should sit right next to the original in the list.

The side panel builds its controls from small helpers such as Note, Row and Btn, grouped into sections. For a video it offers nothing beyond playback in the embedded player. The player's current position is available through player.Ocx.controls.currentPosition, and the media's native size through currentMedia.imageSourceWidth and imageSourceHeight. I can use those for both marking a range and grabbing a frame, so no position or size has to be read from the file itself.

I'll add a video section that follows the existing pattern. It has a label showing the range, "ここから" and "ここまで" buttons that record the current position as start or end, and a reset to the whole video. It also gets a mute checkbox, an amber-highlighted save-range button in the same style as the other primary actions, and a save-frame button. The state lives in fields: vStart, vEnd (with -1 meaning "to the end"), vMute, vBusy and vInfo. Those fields, and the call to this section when a video is shown, still need adding elsewhere in the class. VRange formats the label as m:ss, and it falls back to "最後" when no end is set. When marking, I reject an end at or before the start, and a start at or past an already-set end, so the range can never invert. If reading the player position throws, I show a toast instead of crashing.

For the actual saving I'll use Windows.Media.Editing.MediaComposition rather than shelling out to an encoder or writing frames by hand. WinRT is already referenced for sharing, it trims and re-encodes to mp4, and it can produce a thumbnail at a precise time. For the range, I set TrimTimeFromStart and TrimTimeFromEnd. The end trim is OriginalDuration minus vEnd. Muting is clip.Volume = 0. RenderToFileAsync needs a StorageFile, so I create an empty file at a free name first and treat any TranscodeFailureReason other than None as an error. For the frame, I request GetThumbnailAsync at the player's position with the source's native width and height and NearestFrame precision. I decode it to a BGRA SoftwareBitmap and copy the pixels into an int array. Then I reuse Filters.Put and Filters.Save to write a JPEG, so the image path matches the rest of the app. New names are "_コマ.jpg" and "_切り取り.mp4" next to the source, passed through Filters.FreeName so nothing is overwritten.

Rendering is slow and the method is async void, so several things can go wrong. A second click while one save runs is refused through vBusy, which is cleared in finally. The user may also page to another file before the save completes. So I capture src up front and, afterwards, insert dest right after wherever src now sits in items. I bump idx when it lies past that point so the current view doesn't shift. If src has vanished from the list, I insert nothing. On any failure I delete the partially written dest, ignoring errors from the delete, and toast the message.

The player position is read before vBusy is set, so a read failure returns cleanly without leaving the busy flag stuck. vStart is clamped with Math.Max(0, …) wherever it is used.

Tests should pin down the marking rules. An end before the start must be refused with the toast and leave the fields unchanged. The label text should appear for the full-video and partial-range cases. After a save, the new file should land at index at+1 with idx adjusted. The encoding itself depends on the Windows media stack and is probably better checked by hand.